Several state and kind enums in WmuxDALIntefaces lack names that other modules use. The spectrum module (014) reports a lost unit connection as STATE_STATUS_CHANGE_EVENT or Timeout. The remote-device link is reported as REMOTE_DEVICE_LINK_LOST or REMOTE_DEVICE_LINK_CREATED. The upgrade devices (008) name the unit kind UNKNOWN, Pelterel, Hsu or MASTER before the unit reports its own kind.

Today those names do not resolve. Each of them should map to the existing state or kind it means, such as connection off, link on or off, Bts or Cpe. The numeric values that other code already depends on must not change.

Right now the connection, command, link and device-kind enums already hold several aliases, such as LinkDown, NoLink and btsevCommunicationFail, which all equal ConnectionOff. They do not hold the names the spectrum, remote-link and upgrade code send, so a lookup by those names has nothing to land on. The natural fix is more aliases of the same kind, each equal to the real member it means. I prefer this over a separate translation table in each caller, because the enums already work this way and every consumer then reads the same meaning.

The hidden risk is the implicitly numbered members that follow the alias blocks. NEGOTIATION_PENDING takes the value after btsevCommunicationFail, which is ConnectionOff + 1. START_MEASURE follows Disconnect = ConnectionOff. CPE_EVT_IRUP follows LinkUp = LinkOn. Their values therefore depend on whichever alias happens to come before them, and an implicit value like LinkOn + 1 may well equal another real member. I give each one an explicit anchor past the last distinct member: BitFailed + 1, SeviceOn + 1 and SessionIdChanged + 1. That makes the numbering independent of alias order. I still need to check that those anchors really are the highest distinct values. I also need to check whether any stored or transmitted number relied on the old implicit values.

One edge case matters. Once a value has many aliases, ToString or a name lookup on it can return any of them. Code that compares names rather than values still needs a look. Tests should pin down three things. Each new name parses to its intended member. NEGOTIATION_PENDING, START_MEASURE and CPE_EVT_IRUP equal no other distinct member. The members that follow them keep counting from those anchors.